Rolling back the IOT19907 migration fails. Its Down step drops the DeletedDateTime column from the history table, but the device-certificates view still selects h.DeletedDateTime, so SQL Server refuses or the view is left broken. The Down step should succeed and leave the view in a working state without that column, so the migration can be reverted cleanly.

Today Up probably calls AlterDeviceCertificatesView, which runs a CREATE OR ALTER VIEW joining CertificateHistories, Certificates, DeviceToCertificates and CertificateTemplates and projecting h.DeletedDateTime AS DeletedDateTime right after the TemplateName column. Down only drops DeletedDateTime, so the view is left pointing at a column that no longer exists. The fix is to redefine the view without that column first, then drop the column.

I could copy the whole SQL text into a second method for Down, but then two long view definitions would have to be kept in step. Instead I add a withDeletedDateTime parameter that defaults to true, so Up keeps its behaviour. When it is false, I remove the "h.DeletedDateTime AS DeletedDateTime" fragment and turn "AS TemplateName," into "AS TemplateName" so no trailing comma is left before FROM. This plain string replacement breaks if either fragment changes its spacing or order, so I need to check that TemplateName is the last column before DeletedDateTime and that each fragment appears only once. A test should run Up then Down on a real database and confirm the view still queries without error and no longer returns DeletedDateTime.